A stumble currently costs the player nothing beyond the moment itself. A trip over a low fence or a blocked lane change plays its animation and the run goes on. The chaser never reacts. Meanwhile the counter that should track stumbles is being raised by obstacles that merely pass close beside the player. Stumbles should instead bring the chaser in. A second stumble while he is close should end the run, with the player caught. If the player gets a few clean seconds, the chaser should drop back again and the count should reset. Near misses should no longer count.

Today the component looks one frame ahead with rays. A body hit kills. A feet-only hit switches to MISTAKE_FRONT. A side hit during a lane change records the hit point and switches to ALMOST_DIE. After those checks it casts sideways rays of nearMissDistance plus the controller radius and calls AcumPlusPlus once per new collider, tracked through lastNearMiss. AcumPlusPlus only increments GlobalData.almostAcum. So the counter measures near misses, which is not what the chaser needs, and neither stumble path touches it or the pursuer.

I want almostAcum to mean "stumbles since the chaser last fell back". The sideways near-miss rays, nearMissDistance and lastNearMiss all go. The trip branch and the lane-change branch each call AcumPlusPlus right after their changeStatus. AcumPlusPlus pushes a deadline, timeToFallBack, to Time.time plus a public fallBackSeconds (3 by default). On the first stumble it calls GlobalData.puc.MakeEntrance(). On the second it sets the player to DIE and the pursuer to GOTTCHA. Update handles the way back: when almostAcum is above zero and the deadline has passed, it zeroes the count and calls puc.FallBack().

I keep the timer in this component rather than in the pursuer. The pursuer has its own states, and I would rather not depend on how it moves. The component that counts stumbles also knows when the last one happened, so a float deadline here is enough. The catch itself I signal only through the two changeStatus calls, so that death by catching looks like any other death from the player's side.

There are edge cases. The fall-back check sits after the status gate, so it only runs while the player is in RUN, JUMP, TACKLE, MISTAKE_FRONT or RECEIVE_BALL. During ALMOST_DIE the deadline can pass without effect until running resumes, which seems acceptable. timeToFallBack starts at zero, but nothing happens while almostAcum is zero. How the chaser behaves at the very start of a run, and whether he falls back on his own, still needs a look in the pursuer code. The lane-change branch no longer returns right after ALMOST_DIE, so I should check that whatever follows in Update does nothing harmful in that frame. I am also switching the state read from GlobalData.status to pc.status. That ties the gate to the player's own controller, which is what changeStatus sets. It is probably the same value, but I should confirm.

Tests should pin the behaviour down. In the end-of-run test, a first pass around the middle pile should leave its collider enabled. The fence trip should give MISTAKE_FRONT, with the chaser still well behind, since he has fallen back during the clean stretch. The mission count should be 1. Once running resumes, the chaser should sit at a fixed close distance. Then a swipe into the side wall should give DIE for the player and GOTTCHA for the pursuer. The existing run test that stumbles early needs a wait of a few seconds first. Otherwise the chaser, present from the start, could turn its stumble into a catch.